The request/reply client is not safe to call from several threads at once. The overload of RequestByteMessage that takes only the bytes builds and sends its request with no lock, while the overload that takes metadata does take one. So concurrent callers that mix the two can interleave on the shared session and get the wrong reply or none. Both overloads should be usable from many threads together, and each caller should get the reply to its own request. The tests should prove this, along with some listener and receive behaviour.

Today RequestByteMessage(Byte[]) creates a bytes message on the shared session, writes the payload and calls the IMessage overload with no lock at all. A comment in the code even says that this overload skips the lock, unlike the one that takes metadata. The session is shared by the whole client. A thread using this overload can therefore build and send a message while another thread sits inside the locked overload, and the two requests can get mixed up. I plan to wrap the body in lock (this.lockObj), the same object the metadata overload probably uses, so that creating the message, sending it and waiting for its reply is one step. Taking the lock inside the IMessage overload instead would leave message creation outside it. I also need to check that the inner call does not take a lock of its own that could deadlock. C# locks are re-entrant, so nesting on the same object is fine.

For the test I am adding a shared helper, Mq.OnFourThreads, which starts four long-running tasks behind a barrier so that the calls truly overlap. It also rethrows whatever any call throws. The request/reply test sends 200 requests: even indexes use the plain overload and odd indexes use the overload with metadata. The responder reverses the bytes, so each request { i, 0 } has to come back as { 0, i }, and that ties every reply to its own request.

While I am in this test file I want to pin down two listener points. A no-wait receive beside an active listener must return null and must leave the listener's consumer in place. Setting a second listener must replace the first. After that, ten ordered messages should reach only the new listener, and the old collection should stay empty.